The trace calls in MQExternalReceiveExit are full of casts that do nothing: `this` is cast to object, string literals are cast to string, and values are cast to object before being passed to Trace.entry, Trace.exit and Trace.data. The same noise appears in other classes that call Trace. It makes the code harder to read and review, and it hides the few casts that actually matter. I want these calls written plainly. The exit's behaviour and its trace output should stay exactly as they are today.

In this class every constructor, receiveExit and cloneAdd brackets its work with a Trace.entry call and a Trace.exit call, each guarded by Trace.isOn. The static block logs sccsid through Trace.data. In all of the entry and exit calls the receiver is written as `(object)this`. In receiveExit and cloneAdd the class-name and method-signature literals are also written as `(string)"..."`, and the returned value is wrapped as `(object)result`. The constructor that takes arrays also looks up the cipher with `MQEnvironment.properties.get((object)"SSL Cipher Suite")`.

None of these casts changes the value passed. A `this` reference and a string literal already convert implicitly to object, and casting a literal to string is a no-op. The casts are only clutter. They make the trace lines long, and they hide the one cast that does real work: the `(string)` applied to the result of `properties.get`. That one has to stay, because get hands back an object and the code assigns the result to a string.

So I plan to drop the redundant casts and leave the statements otherwise alone. The other option would be to route the tracing through a small helper, or to cut the bracketing down. That would change how the trace output looks, and it would stop matching the pattern the other Trace call sites follow, several of which are getting the same cleanup. Keeping each call exactly where it is, with the same arguments, keeps the change mechanical and easy to check line by line. The explanatory comments and the isOn guards stay untouched.

The real risk is overload resolution. A cast to object can be what selects a particular overload. If Trace.data or Trace.exit has an overload whose last parameter is a string, or a byte array, then passing `sccsid` or `result` without the cast could bind to that overload instead of the object one. This is most likely for the byte[] returned from receiveExit. I still need to check the Trace overload set before relying on this. Params expansion is a related concern. The entry calls already pass explicit `new object[n] { ... }` arrays, and a byte[] does not convert to object[], so I don't expect a change there. I'll still check that each call binds to the same method as before. The same check applies to `properties.get` once its argument is a bare string.

The neighbouring classes that call Trace get the same treatment in the same way, for example the setters and getters of the managed connection factory and the SCCS id blocks. I'll keep to casts that are only upcasts or identity casts. I'll leave alone any cast that narrows a type or is needed to pick an overload.

For tests, the behaviour to pin down is unchanged output. With tracing on, constructing the exit and calling receiveExit and cloneAdd should give the same entry and exit records as before: the same class name, method signature, parameter array and returned value. receiveExit must still return exactly the array that userExit produced. The cipher lookup should still prefer the value stored under "SSL Cipher Suite" in MQEnvironment.properties, and fall back to MQEnvironment.sslCipherSuite only when that lookup gives null or the properties table is null. Beyond that, a clean build with the same method bindings is the main confirmation.